BuffManager is full of explicit (Buff) casts on elements read from its buff lists, even though those lists already hold Buff. The casts add noise to every lookup loop and make readers think the lists are untyped, or that a conversion really happens. The ask is to strip these redundant casts wherever a Buff is read from m_listUseBuff, m_listUsePassiveBuff or m_listUnUseBuff, by index or through the enumerator. Behaviour must stay exactly the same. This is part of a broader cleanup of needless casts, so the result should read cleanly and compile with no warnings.

Across BuffManager, the loops that search the buff lists by type, by index, for a hold condition or for hit-motion usability all read an element and cast it with (Buff). One loop walks m_listUseBuff with List<Buff>.Enumerator, so that list is a List<Buff>. Its indexer and Current already return Buff, and the cast there does nothing. I expect m_listUsePassiveBuff and m_listUnUseBuff are also List<Buff>, but I have to check their declarations before I drop those casts.

The casts are probably left over from when these were untyped collections. With generic lists they are redundant, and they mislead readers. Since the static type is already Buff, removing the cast changes no IL semantics. There is no runtime check to lose, and no InvalidCastException path goes away. Every loop body still calls GetBuffType, GetBuffIndex, IsHoldCondition or IsUsableHitMotion on a Buff-typed local. The early returns and the break-after-Remove logic stay as they are.

I could also switch these loops to var or rewrite them as foreach or LINQ. I'm keeping the index loops and the explicit Buff type instead. The comments rely on the index loops, for example the exit straight after Remove in the passive-buff loop and the early stop in the live-buff search. A foreach would throw if a removal were ever moved ahead of the exit. LINQ would add allocations in code that probably runs every frame. A type-only edit keeps the review trivial.

The same cleanup applies elsewhere. In UIBuffRouletteBuffList, the cast of BuffItem.linkBuff to rtDataLink before GetLinkData looks redundant too, assuming linkBuff is already typed that way. The cast to rtDataBuff on the result is a real downcast and stays. Nothing here needs a new test, because the compiled behaviour is identical. The check is that the project builds with no new errors or warnings, and that existing buff add, lookup and removal paths still pass, especially the passive removal loop and the pooled-buff fetch from m_listUnUseBuff.